The city generation code in the manager is hard to follow and does extra work. In the A* grid setup, the bound variables are named opposite to how they are used, so a comment is needed just to explain them. A block centre is averaged but never used. The block spawning code keeps an unused local and a needless alias for the child block, and it works out each new block's position twice. I want this code readable and free of dead work, with exactly the same grid size, grid centre and block placement as today.

In SetupAstarGrid, the loop over blockList tracks four bounds that all start at 0. Their names do not match their use: maxX holds the smallest x, posMaxX the largest x, maxZ the largest z, and posMaxZ the smallest z. The comment above them admits this. The grid centre is then halfway between each pair, with y fixed at -1. The width is the x span divided by 190, plus one, times 20. For depth, the z span is taken as posMaxZ minus maxZ, which is negative, so Mathf.Abs is applied. The same loop also sums every block position into newCenter and divides by blockList.Count, but nothing ever reads newCenter. The result goes into newNewCenter instead.

I plan to rename the four bounds to minX, maxX, minZ and maxZ so each name matches what it holds. That lets me drop the apologetic comment and keep only the note that the origin is always inside the bounds. I will delete the newCenter accumulation and rename newNewCenter to center. I will keep each comparison as it is and only give the variables correct names. Then the width becomes maxX minus minX, divided by 190, plus one. The depth becomes minZ minus maxZ, still negative, still passed through Abs. I am leaving the arithmetic alone on purpose. Rewriting depth as maxZ minus minZ without Abs would be tidier, but it is a behaviour-shaped edit and does not belong in a pure cleanup. Dropping the unused average also removes a division by blockList.Count that has no purpose when the list is empty.

The second spot is the block spawning. In the method that builds a block from childBlock, there is an unused local, blockArray. There is also newBlock, which is just another name for childBlock, so the code is split between two names for one object. I will use childBlock throughout and remove both. That same code computes position with GetPathPosition and then calls GetPathPosition again with the same arguments to set transform.localPosition. I will assign position directly.

The other spawning path, around the playerEnteredBlock and mission wiring, has the same repeated GetPathPosition call. I will make the same substitution there. I still need to confirm that a local named position is computed in that loop from the same oldBlock.blockSize, oldBlock.transform.localPosition and pair.Key. It probably is, since the pattern matches, but I will check before relying on it. Both substitutions are only safe if GetPathPosition is a pure function of its arguments, with no counters or randomness inside. I will read it to make sure, because a second call with side effects would mean the reuse changes behaviour.

For edge cases, a layout where every block sits on one side of the origin still produces bounds that include zero, because all four start at 0. The renaming keeps that. A single block at the origin gives a width of 20, before and after. Nothing else in this file should need to change, because the renamed variables are all local to SetupAstarGrid.

A test should pin down that, for a fixed set of block positions, the gridGraph center, width and depth are identical to current values. The set should include negative coordinates on both axes and a layout entirely on the positive side. A second check should confirm that newly spawned blocks get the same localPosition, name, entranceIndex, poolPriority and parentBlock as before, and that they are added to the parent's childBlocks.